When I add a new code under an existing code in the three-level code form, type its name and Tab through the grid, the saved row can lose the name I entered. The new code should keep its own values and be saved with the name I typed.

Under Mono, the grid disposes the editing control when another column's editor replaces it. The cell clears that control's DataBindings on each edit, but a binding taken out that way still follows the grid's current position. The constructor already handles one direction: when a Binding is added, it hooks Disposed and sets that binding's ControlUpdateMode to Never, so nothing more is pushed into a dead editor. The other direction is still open. The disposed editor can still write its old code back into whatever row is now current, and that overwrites the new row. A new code inserted under an existing one shows this when the user Tabs away from it.

The smallest fix stays in the same Disposed handler and also sets DataSourceUpdateMode to Never. After disposal the binding is then inert in both directions. This is probably better than chasing bindings in the cell's clear logic, because the lifetime problem belongs to the control. I also update the comment to match. A test should add a child code, Tab off the code cell, enter a name, Tab again, save, and check that the stored xCode_Name is the typed name.